Two store-card operations in the card flow do not do what a host expects. A balance inquiry started from the card form opens the ordinary sale dialog, so an inquiry looks like a charge. Choosing Account Payment on an account that has been looked up only tags the lookup's result, and the host then has to post the payment itself as a credit to the card.

A balance inquiry should answer the store card's balance and charge nothing. An account payment should pay the host's amount onto the account and confirm it with an acceptance and a receipt. It should report the payment with its new balance, and it should stay reversible by its ids.

Right now the card form sends BALANCEINQUIRY down its default branch. SaleType maps it to TransactionTypes.BalanceInquiry and it lands in CreditCardSaleDlg, as the class summary lists. A store card's balance, though, is something the account lookup already knows how to fetch. In the lookup, ShowAccountLookup only sets dlg.Result.TransactionType to AccountPayment when dlg.AccountPayment is true, then returns the lookup's result. So the host gets RESULT, NAME, BALANCE and CREDITLIMIT, and no payment has been taken. The current test shows the workaround: a second run of ShowCreditCardForm with TransactionType CREDIT keys the card into CreditCardReturnDlg and posts a cc_credit of 100.00, and the reversal then undoes that credit.

I see two distinct causes. The inquiry is routed to the wrong dialog. The payment button is treated as a choice to report back, not as a transaction. For the first, I'll send BALANCEINQUIRY to the same case as ACCOUNTPAYMENT so it opens AccountLookupDlg, and I'll drop it from SaleType so it can never reach the sale dialog. For the second, ShowAccountLookup will hand off to a new ShowAccountPayment when dlg.AccountPayment is set. That method pays the amount from the host's parameters onto the account just looked up, using its program, SSN and ZIP. I could keep posting a credit to the card number, since the code already does that, but a credit isn't an account payment at the gateway. The reversal test elsewhere should then find its REVERSED mark on the accountpayment posting, not on cc_credit.

The result text needs to tell the host what happened. An account payment's other lines look just like a lookup's. So ToString will write TRANSACTIONTYPE=ACCOUNTPAYMENT right after RESULT and DETAIL when the type is AccountPayment. The accepted dialog that follows should read "Account Payment Accepted!" and offer printing. PrintReceipt then has to divert an account payment to its own receipt printer rather than the card receipt with its signature line. The class summary's dialog table and the ShowAccountLookup comment both need updating. BILLPAYMENT stays on CreditCardSaleDlg, but it becomes a pinless debit.

There are a few edge cases. A balance inquiry must post exactly one sv_balanceinquiry and no cc_sale, and it must leave the account balance untouched. Cancelling the lookup after the inquiry should still return SUCCESS with the balance and the card's last four digits. The test therefore also needs a handler that closes any AccountLookupDlg still open once its result carries BalanceInquiry. The payment takes its amount from /Amount. Launching the lookup with /Amount:100.00 must lower the balance by exactly that amount, and reversing by the returned ORDERID and TRANSACTIONID must restore it.

The existing test mixes both concerns, so I'll split it in two. The first drives ShowCreditCardForm with BALANCEINQUIRY. It checks the inquired and available figures ("$413", "$2,088") and RESULT, BALANCE and ACCOUNT ("SUCCESS", "412.50", "1237"). It also checks the posting counts and that the balance is still 412.50.

The second drives ShowAccountLookupDialog with an amount and asserts several things: the payment button was visible, and the accepted heading and print button appeared. RESULT, TRANSACTIONTYPE, AMOUNT, BALANCE and NAME should read "SUCCESS", "ACCOUNTPAYMENT", "100.00", "312.50" and "Pat Doe". After the reversal by ids, the balance should be back at 412.50.